Three things go wrong in the editors' check-box grids. Picking "Show All", "Show Complete" or "Show Incomplete" from a grid's right-click menu does not behave like the show drop-down: the other modes stay set, so what is listed depends on earlier picks. A flag bit changed in the running emulator does not appear in the bit grid after a refresh, and a later tick elsewhere in that byte should not undo it. Double-clicking an empty item cell in the treasure grid fails when it should do nothing. The editor tests should cover all three.

Today the grid's context menu sets one property per item: `ShowAll = True`, `ShowComplete = True` or `ShowIncomplete = True`. Nothing clears the other two. The editors' drop-downs clear all three and then set one. So if I pick "Show All" from the drop-down and then "Show Complete" from the menu, two modes are set at once, and what the grid shows depends on how those properties interact. The fix is to send all three menu items through one private helper that clears the three modes and sets only the chosen one. That copies the drop-down's order, so the menu and the drop-down give the same rows. The other option is to have each setter clear its siblings. That would change the public properties the editors already drive, and it could fire change events in a new order, so I am leaving the properties alone.

`Buffer.BitField` fills cell 2 once through `Run`, so a refresh never rereads the bits. I am switching it to `Bind`, so the read runs now and again on each refresh. It writes a cell only when the value really differs. That stops a refresh from firing cell-change handlers for every row, which could otherwise write bits back or disturb a pending edit. A grid left stale after an emulator poke could also write its old state over the new bit on the next tick. That is probably how a tick elsewhere could drop the change, so the test must check the whole byte after a tick.

In `Common.GetID`, an empty cell gives an empty string before the ":", and `Convert.ToInt32("", 16)` throws. It will return -1 for that case, and the doc comment will say so. I still need to check that the treasure grid's double-click handler treats -1 as "open nothing" rather than looking up map -1.

In the test, I am turning the click simulation into a `tick(row)` lambda so it can be reused. The test picks each menu item by its text and checks the shown rows. "Show Complete" should list rows 0, 1, 7 and 39, "Show Incomplete" 36 rows, and "Show All" 40. After the quick drop-down clears the byte, the test pokes &H4 into &H1E20, refreshes, and expects only row 2 ticked. It then ticks row 5 and expects &H24, so the poked bit survives. A double-click on column 5 of row 0, an empty item cell, must leave `preview` null.